The migration wizard's pages are littered with casts that do nothing. Every font constructor wraps the charset argument in a byte cast, clone helpers cast `this` to object, the vault list casts a `Sequence` to `Container` before enumerating it, and the wizard logo casts a resource to Image. This noise makes the designer code harder to read, and it trips redundant-cast warnings in the IDE and analyzers. I want these casts gone across the wizard pages so the code reads cleanly and builds without those warnings. Behaviour must not change: same fonts, same vault list, same cloning.

In DestVaultPage, `populateVaults` gets a `com.fenvovio.jgl.Sequence` from `VaultManager.getSingleton().getAllVaults()` and casts it to `com.fenvovio.jgl.Container` just to call `elements()`. The label and list-box fonts pass `(byte)0` as the last argument of the `System.Drawing.Font` constructor. `MemberwiseClone` calls `ObjectImpl.clone((object)this)`. The sibling pages have the same patterns, written as `((byte)(0))` or `((System.Byte)(0))`, and the wizard casts `Resources.alibrelogo` to `System.Drawing.Image`. As far as I can tell none of these casts changes which member is chosen or what value is passed. They are leftovers, and they are the cause of the redundant-cast warnings.

I'm taking the casts out rather than turning off the warning, because the warning is correct here. For the fonts, a plain `0` is an integer constant that fits in a byte, so it converts to `byte` implicitly. The five-argument overloads that end in a byte take either a `string` or a `FontFamily` first. With a string literal first, the `string, float, FontStyle, GraphicsUnit, byte` overload is the only one that fits, so there is no ambiguity.

The other three casts each depend on something I still need to confirm. For the vault enumeration, the unwrapped call only compiles if `Sequence` has `elements()` itself or inherits it from `Container`. I think it inherits from `Container`, but I need to check the jgl type. For `ObjectImpl.clone(this)`, I have to make sure `clone` has only one overload taking `object`. If there were a more specific overload, removing the cast could quietly switch the call to it. For the logo, the resource property has to already be typed as `Image` (or a subclass), or the assignment won't compile.

The same cleanup needs to happen in OptionsPage, SourcePage, FinishPage, DestPage, IntroPage, SourceFilePage, the Wizard form, and the other classes with the same clone helper. I'll do the whole set together so the styles don't drift apart. There's no logic to unit-test. What has to hold is a build with no redundant-cast warnings and no new errors, and a quick run of the wizard. In that run, the destination-vault list should show the same vault names, each page's labels should keep the same typeface, size and boldness, and the logo should still appear.